The Accelerate menu entry should appear whenever the system offers a cache to accelerate with, either on a solid-state disk or in flash memory. At present it does not reliably follow both kinds. When both caches go away in the same refresh, the cache page, told that solid-state caching changed, can still find the entry visible. It then stays put instead of moving to Status. The entry's rule must already read "hidden" by the time the cache page hears of the change. The Create entry check should follow whether a volume can be made.

The existing Create test builds its own MenuRelayCommand and counts CanExecuteChanged. That only exercises a command the test made, not how the application keeps the entry current. I am making AddPage re-ask every page command's CanExecute whenever CanExecuteChanged fires, and that call is what sets the Create entry's visibility. So the test only needs to pin the underlying fact: CanCreateVolume is false at first and true after two more disks are added and synced.

For Accelerate, I am adding CanAccelerate on the helper, true when CanSupportNVCaching or CanSupportNvmCaching is true. The main window subscribes to the helper's PropertyChanged before the cache page does. The catch is ordering. The helper's refresh currently sets the solid-state flag before the flash flag. When a load removes both caches, the cache page reacts to CanSupportNVCaching while CanSupportNvmCaching is still true, so it sees the entry as visible. I could instead make the cache page check both flags itself. Setting the flash flag first keeps a single rule in one place, so CanAccelerate is already current when the solid-state notification goes out.

The test moves through the states. With no cache, CanAccelerate is false. After "nvm 3" it is true. Then "nvcache on" turns on the solid-state cache, and loading ServiceFixture.Protected presumably removes both. A handler records CanAccelerate at the moment "CanSupportNVCaching" is raised. It is attached and detached on the UI thread, with the detach in a finally block. I hold the value in a nullable bool so the assertion also fails if the notification never arrives.